The code, design, table and result document forms all talk to their host through members with unreadable short names such as cq_, cr_, co_, u, y, z, ag and ah. Nobody can tell from a call site what these do, and several comments already refer to the wrong member. I want every host member these forms use to have a descriptive name, with call sites and comments matching, and no change in behaviour. Maintainers need to be able to read the package, nav-bar and save logic without first looking up what each letter means.

Right now the code document form decides almost everything through host members whose names carry no meaning. When it picks a default file name, it loops until Host.ag returns false for "Code" plus the static counter. It enables Run and gates closing and AddToPackage on whether Host.cq_ is empty. It asks Host.ah whether a duplicate entry exists before it hides itself instead of closing. It registers and unregisters itself with Host.y and Host.z, walks Host.co_.Items and Host.co_.Groups for nav-bar entries, and compares save paths against Host.cr_. After every save, and after a close with a package open, it calls Host.u.

From the way they are used, I can name what each of these does. cq_ is the package file path, and it is empty when no project is open. cr_ is the package directory that saves compare against and seed the dialog with. co_ is the navigation pane. y and z add and remove a script item, ah finds a duplicate script, ag checks whether a member with that name is already loaded, and u clears the edited state once everything is saved. So I'm going with PackageFilePath, PackageDirectory, NavigationPane, AddScriptItem, RemoveScriptItem, FindDuplicateScript, IsMemberLoaded and ClearEditedIfAllSaved. The sibling forms use the parallel members the same way, so those become FindDuplicateDesign and RemoveDesignItem, FindDuplicateTable, AddTableItem and RemoveTableItem. A few members already read well, including IsInCurrentFolder, CopyFileToFolder and AddReportItem, and they keep their names.

I considered wrapping the old members in well-named helpers inside each form, or adding aliases on the host. That would leave two names for the same thing and would not fix the many direct call sites in the design, table and result forms. A straight rename on the host, applied everywhere, leaves one vocabulary. The cost is that every file touching these members has to change together. That includes the host's own declarations, which I still need to find and update, along with any other callers outside these four forms.

The comments matter as much as the code here. Several already name the wrong member. One says Host.x(FilePath) where the code calls IsInCurrentFolder, and another says Host.w where it calls CopyFileToFolder. I'll rewrite the comments that name host members so they use the new names and match the actual calls, including the DesignEditorForm summary about the close item and FindDuplicateDesign. I'll leave the Korean and Chinese comments that don't name members alone.

This is a pure rename, so I keep every expression exactly as it is. The empty-string checks stay as they are. The Path.GetDirectoryName comparisons against the package directory are unchanged, and so is the ResultDocumentForm path built with Path.Combine. The StringTable lookups used as group keys are untouched. The static codeFileCounter still advances when the loaded-name check returns false, and keeps advancing across every form. If any of these expressions looks questionable under its clearer name, that is a separate change, and folding it in would make this one harder to review.

The compiler is the main check. Any call site I miss against a renamed host member will fail to build, so a clean build across the whole project is the first thing to confirm. Beyond that, the behaviour a test should pin down is unchanged. With no package open, Run is enabled, closing a code form removes its script item, and AddToPackage returns the bare FileName. With a package open, a form the host still knows is hidden rather than closed. Saving outside the package directory clears the modified flag and returns "". Default names keep numbering "Code1.cs", "Code2.cs" and so on without reuse.